When the Sources of an AnimatedImage change while it is already running, the new frames never start playing, because re-setting Running to true fires no change. A running animation should restart with the new sources whenever Sources is replaced.

Right now the Sources property-changed callback calls StartAnimation whenever Running or AutoPlay is true, and StopAnimation otherwise. The existing comment already admits the weakness: setting Running to a value it already has fires no change. So if the image is running and Sources is swapped, StartAnimation probably just sets Running to true, nothing reacts, and the animation keeps its old state instead of picking up the new frames.

I'll split the branch. If Running is already true, I call startAnimationInternal directly so the animation is rebuilt against the new Sources. If it isn't running but AutoPlay is set, I keep going through StartAnimation, since flipping Running from false to true does fire the change. The else branch stays StopAnimation. I'll also reword the comment to say this. I'm not changing the public StartAnimation to force a restart, because other callers probably rely on it being a no-op when already running. I still need to check that startAnimationInternal handles a null or empty Sources list. A test should replace Sources on a running image and check that the new frames play. It should also check that AutoPlay still starts a stopped image, and that neither flag set stops it.